The stock-up plan plugin carries bill generation (application bills, production plans) alongside everything else, and its namespace imports no longer match what it uses. Generation should live apart while the plan behaves the same, and the plugin should still build.

This file is probably the main part of the stock-up plan plugin in IxbeNo.DE.CentralDistribution.Business.PlugIn. I am moving the generation of the application bill and the production plan into a new partial StockUpPlan file. The file's imports should then list only what the file uses. Kingdee.BOS.Business.Bill.PlugIn.Args and Kingdee.BOS.Web.DataEntity look unused, probably because the code that relied on them is moving or being rewritten. Kingdee.BOS.ExcelToolHelper is needed for something the file calls, probably Excel import or export. I still need to confirm which types these are.

I am trimming and adding imports rather than writing fully qualified names in place, to keep the file consistent with its other usings. The main check is the build. The partial parts must still resolve helpers they share, such as GetResultRowsToMake, UnitConvertQty and DraftOperation, wherever those live. A test should confirm that generating from ticked rows of positive need still drafts the application bill or saves the production plan as before.